Lists across the solution decide whether to show row numbers by comparing the view's hosting area against many different HostingContentAreaItemTypes values, so the behaviour is inconsistent. Row numbers should appear consistently whenever the view is not embedded in another host, and nowhere else.

This folder list builds its AlfaDataSetInfo with Folder Name and Description columns. It sets ShowRowNumbers to true only when anObject.View.HostingContentAreaItemType equals HostingContentAreaItemTypes.Main. The sibling views each use a different value: NonTreeView, ContentPageHost, LeftPanel, Page, Undefined, Navigator, TreeContentArea and others. Their comments claim a reason for most choices, but the choices contradict one another. As a result, whether a grid shows row numbers depends on which file built it rather than on how the view is hosted. The intended rule is simple: number the rows when the view stands alone, and hide the numbers when it is embedded.

I will compare against NotEmbedded everywhere, including in this file. I prefer that to choosing one of the existing values and spreading it, because none of them clearly means "standalone". Some comments, such as the one that mentions a content page or a left panel, now describe the old condition and probably need rewording. Views hosted in any embedded area should lose their row numbers. Other files that test this property still need a look. A test should check that ShowRowNumbers is true for a NotEmbedded host and false for the embedded types.